Several names in the memory-patching code say something other than what they do, and that makes the code hard to follow. The field that holds the detected game edition is called ModuleName. The BIOS video-mode read is called ReadProcessStatus. The raw text ring read is called ReadExtendedBlock. The lookup that returns the coordinate mailbox offset for an edition is called GetId. The routine that writes bytes into emulator memory is called Dump. Each should be renamed for what it actually is. Callers and tests should follow the renames, and behaviour should not change.

In the patcher, PatchResult stores the string from Patcher.GetExecutableId in a field called ModuleName. Locate then compares it against EmbeddedTable entry names such as "1.01", which are edition versions, not module names. ReadProcessStatus reads one byte at AddressBase + VideoMode, and the launcher polls it for mode 0x13, so it is a video mode, not a process status. ReadExtendedBlock is just ReadRing over RawRingAt and RawRing, a sibling of ReadCoordinateNotes. ReadRing adds EmbeddedTable.GetId(version) to the address, and that function's own comment says it returns the mailbox offset in the code object. In the emulator command code, Dump sends bytes in chunks of 32 to write memory at a start address. Every one of these names misleads a reader.

The cause is plain mislabelling, so the fix is renaming only. The names I'll use are Version, ReadVideoMode, ReadRawRing, MailboxOffset and WriteMemory. I considered keeping GetId and adding MailboxOffset as a wrapper, but two names for one lookup keeps the confusion. CoordinateNotes already has its own MailboxOffset(version) that forwards to GetId. Once the underlying method carries that name, the wrapper forwards to EmbeddedTable.MailboxOffset, and both entry points agree. I'm not changing any logic. The odd-sequence and reread checks in ReadRing stay as they are, and so do the signature checks in Locate and the write-all-then-verify order in the patch loop.

Every reference has to move with the renames. The launcher's version comparison becomes probe.Version != version. Its two video-mode reads and the displayed-ring read use the new method names. The write loop calls WriteMemory. The EditionTests assertions move to MailboxOffset, both the range check against size - 1812 and the "Unknown coordinate layout." exception for "2.00". Since these are internal members, the compiler will flag any reference I miss. I should still search for string or reflection uses of the old names, although I'd guess there are none. Error and log messages stay identical, so nothing a user sees changes.

For tests, the existing edition tests already cover this. They should show that MailboxOffset returns an in-range offset for each known edition and throws the same exception message for an unknown one. That confirms the rename kept the lookup's behaviour. No new test is needed beyond making sure the build and the existing suite still pass.